The catalog UI controller is hard to read and risky to change. Entity and catalog members are reached through casts that add nothing. Magic values such as the "FolderRef" type string, the "_#r00t#_" root key and a bare 0u download status are repeated in several places. There are also unused locals, throwaway temporaries, trailing returns and a hand-written enumerator loop. I want the file cleaned up so the intent of each check is clear and a typo in one copy of a literal cannot silently break navigation. Runtime behaviour must stay exactly the same.

Today the controller repeatedly writes ((LocalEntity)entity).Name, ((BaseCatalog)node.Catalog).Namespace, ((BaseCatalog)catalog).Error and ((BasePreminetResponse20)node.Catalog).DataBlocks. These are on the favourite builder, the details window, the browse title, the catalog tree population and ResolveIconFromEntity. The casts look like upcasts from DataEntity and the catalog types to their base classes, so they should be removable without any change in meaning. Before I drop them, I need to confirm that DataEntity really derives from LocalEntity. I also need to confirm that the type of node.Catalog and Catalog20 derive from BaseCatalog and BasePreminetResponse20. Most important, none of Name, Description, Icon, Namespace, UriAddress, Error or DataBlocks may be redeclared with "new" in a derived class. If one were, dropping the cast would switch which member is read, and that is the one way this cleanup could change behaviour.

The string comparisons against "FolderRef" appear in the click handlers and in PopulateCatalogWindow. The code already uses EntityTypes.ItemRef elsewhere, so comparing against EntityTypes.FolderRef is the natural choice over inventing a local constant. I still have to check that EntityTypes.FolderRef exists and holds exactly "FolderRef". The root key "_#r00t#_" is built into the new-content key for top-level groups, and SetBrowseWindowTitle compares against it. Those two uses must agree, so both go to one CatalogNode.RootKey. I'll check whether that constant already exists, add it if not, and keep the value byte-for-byte identical. The same goes for download status: OnDownloadCompleted, OnDownloadScreenshotCompleted and the direct call after a cached screenshot all use 0u. I'd express that as (uint)AldavoError.Success, but only if AldavoError has a Success member whose value is 0. AldavoError.OK is the name already in use, so this needs a look.

The favourites loop uses an explicit using and enumerator over favorites.GetFavorites(), plus a redundant brace block around the SCSetFavoriteIcon enqueue. A foreach over the same pairs disposes the enumerator the same way. I'll flatten it while keeping the order the same: first match the favourite against each tree in m_catalognodes and push the icon, then pick the bitmap, record the title in m_favorites and add it to the favourites window.

Smaller items are safe to tidy. The unused content.Key local goes. The second node.GetEntity() inside the text/html branch goes and reuses entity, which is probably the same node's entity already in scope. I'll confirm nothing reassigns it in between. The nextSibling and parentNode temporaries, the switch temporary, the intermediate purchaseOptions dictionaries, the bool selected, and the trailing return at the end of void methods all fold away. The neighbouring Singletons class has a matching redundant self-qualification on m_locprovider, which I'll drop the same way.

Edge cases to keep in mind: GetEntity() can return null. PrintTree and ResolveIconFromEntity already guard for that, while the favourite and browse-line paths do not. Removing the casts changes neither situation, and I won't touch that here. The "416" retry and the error dialog loop must keep breaking after the first error.

For tests, this should be a pure refactor. I'd pin down that adding a favourite still fills UserTitle, CatalogName, CatalogNamespace, NameSpace and CatalogURI from the same sources. Clicking a folder-ref node with children should still populate the browse window and hide it when SelectItem fails. The browse title should still skip the root-keyed node. A download reporting status zero should still set the screenshot, and any other status should not.